Shell-script event handlers on jobs run today with no information about where they stand in the run. A script attached to "after job started" or "before job finished" cannot learn how the job was launched or whether the run succeeded. A script around a backup or restore cannot learn which object it concerns, the backup type and kind, or whether that backup or restore succeeded. Users want to write one script that reacts to these facts, for example alerting only on failure. That means the handlers need this context passed in as environment variables.

Right now RunEventHandlersAsync takes the handler list, an optional source handler and source name, and the two trace callbacks. It passes each handler to ExecuteEventHandlerAsync, which calls ExecuteScriptAsync. When no source script timeout is given, ExecuteScriptAsync builds a bare CommandInfo from the text and hands it to CommandHandler. No per-event context reaches the process, so every shell script sees the same environment whatever event fired it. The job-level calls in the run method pass null source arguments and get nothing else.

The fix I want is to thread a dictionary of variables through the whole chain, from RunEventHandlersAsync through ExecuteEventHandlerAsync to ExecuteScriptAsync, and set it as CommandInfo.EnvironmentVariables. Each caller knows its own context, so each caller builds the dictionary. I could have let the base class compute everything from JobRun, but the backup and restore runners hold facts the base class doesn't: the source object, the backup parameters, and the trace after it finishes. An explicit parameter keeps that ownership clear. On RunEventHandlersAsync I make it non-nullable, because every event call site has something to pass. On ExecuteScriptAsync I make it nullable, because MaintenanceJobRunner calls it directly for maintenance handlers, which have no event context. That caller passes null and I fall back to an empty dictionary. The source-script path (SQL on the handler) ignores the variables, since they only make sense for a shell.

For the job-level events I use a small local function, JobVariables(bool?). It sets the start mode from jobRunParams.StartMode and a success value. For AfterJobStartedEventHandlers the outcome is not known yet, so success is null. For BeforeJobFinishedEventHandlers I compute it with IsJobRunSuccess. That is no HasErrors, plus IsAllFinishedSuccessfully on whichever trace interface JobRun implements: backup, restore or maintenance. An unknown run type falls to false. This is also why the file needs new usings for those tracer namespaces and for Common.Jobs, where JobEnvironment.Vars lives.

The success value needs three states. I add a protected static ToVariableValue(bool?) that gives "-1" for undefined and otherwise the string form of JobEnvironment.Vars.ToParameterValue(bool), which I expect to be 0 or 1. It is protected so the backup and restore runners can set "undefined" before the operation and the real value afterwards. In those runners the dictionary is built once per object. BackupJobRunner updates backup kind, type and success before the after-finished handlers, and RestoreJobRunner sets restore success before its after-handlers. One dictionary is mutated in place, so I must make sure it is never shared across objects. Building it inside the per-object method handles that.

Edge cases to watch: if the after-started handlers stop the run, DoRunAsync is skipped, yet the before-finished handlers still run. IsJobRunSuccess then reflects whatever the trace says, and it probably reports false, since nothing finished. A cancellation stays on the existing catch path unchanged. Variable names and values must be non-null strings; jobRunParams.StartMode has to map through ToParameterValue, which is worth checking for every enum value.

Tests should run a job with a shell handler on each event that echoes the variables. They should check that start mode is always present, that job success is -1 after start and 0 or 1 before finish depending on an injected failure, and that backup and restore handlers see the object names, the backup kind and type, and the success flag flipping from -1 to the real value. They should also check that a maintenance shell script still runs with an empty variable set.